When there is no signed-in user (the current user is null), the user permission checks for site access, site path access, system access and system object access do not answer cleanly. Each of them should simply deny: no site, no site path, no system and no system object. This matches how the other permission providers already behave with no user. A test should lock this in.

The existing test already checks that the other permission paths deny everything when `CurrentUser` wraps null. For example, `NavigationGroupPermissionsProvider` returns a null validator. `UserPermissions` is different. `HasAccessToSite` reads `UserIdentity.SiteIdentity.Id` directly, and `HasAccessToSitePath` does the same before looking up the site path. `UserHasAccessToSystem` hands `UserIdentity` straight to `securityAccessor.CanUserAccessSystem`. With no user, the first two dereference null. The third depends on whatever the accessor does with a null identity. Both site checks short-circuit for `IsSuperAdminUser` first, so with no user that check probably resolves to false before the null dereference.

I am guarding at each entry point instead of making `UserIdentity` throw or return a placeholder identity. That way callers get a plain false. For the site check, a null-conditional comparison against `siteId` gives false. The site-path check returns early. The system check short-circuits before the accessor is called, and that false is still stored in the per-system cache, which is fine because the instance never gains a user. `CanAccessSystemObject` probably goes through `UserHasAccessToSystem`, so it should deny as well. That is worth asserting rather than assuming.

The test builds a real `UserPermissions` over the test database: a `UserRolesContext`, `GetSystemIdsOnSite`, and `UsersSecurityAccessor` with a `PermittedSystemsAccessor`, plus a `MnemonicParser` and a `WidgetTypeProxy`. That needs two new usings. The test then asserts false for site 1, path "Plant", system 10, and object `AV12` on system 10.